The helper that fetches a Pipe from an ObjectId returns an object that came from a transaction already disposed by the time the caller uses it. Callers should get a pipe that stays validly open for read for the rest of their own transaction.

Right now the helper opens the entity through StartOpenCloseTransaction. It casts the result to Entities, checks that its runtime type is exactly Pipe, and returns it from inside the using block. Once the using block ends, that open/close transaction is disposed and the object closes. The caller then holds a Pipe that is no longer open, and reading its properties can fail or behave unpredictably. The existing comment already calls this out.

I'll switch to a regular StartTransaction and commit it just before returning. If the caller is already inside a transaction, this one nests in it. Committing the nested transaction hands the opened object to the outer transaction, so the pipe stays open for read until the caller's transaction ends. If I left it uncommitted, disposing it would abort it instead. The non-Pipe path is left as it is, so that transaction is disposed without a commit, which is fine for a read-only open. This only works if callers always have an outer transaction open, and the call sites probably need a look to confirm that. A test should read a Pipe property after the helper returns, inside an outer transaction.